The two validator error messages for typed-object rules still go through the old `ExceptionHelper.GetErrorString` path. The rest of the model code is moving to one shared way of formatting error text, and these calls are holdovers. They should use the same formatting as the rest, so the wording and placeholder handling of error messages stay consistent across the model.

In the typed-object validator, an `Object` validation type on a non-entity, non-set object reports "Validator for non-entity object '{0}' is not supported…" through `ExceptionHelper.GetErrorString`. The `Custom` type reports "Custom validation type should define a custom validator…" the same way. Other files are moving away from `ExceptionHelper` and `LanguageUtilities.GetMessage` toward `MessageFormatter.Format` or `ModelMessages.Format`. Elsewhere in the codebase, `ExceptionHelper.GetErrorString` has been called with a bare attribute name as its format, which suggests its semantics don't match a simple composite format. These two calls pass a real format string with placeholders (`{0}` and `{1}` in the first, `{0}` in the second), so `MessageFormatter.Format` is the natural replacement. I'm keeping the literal English text inline rather than adding new message constants, which keeps the change small.

The format arguments stay the same: `TypedObject.Name` (first message only) and the element's shallow `OuterXml`. The XML can contain braces, but it is passed as an argument rather than spliced into the format, so that should be safe. Nothing else about control flow changes: the `Custom` branch still returns null after `Project.Throw`. A test should check that both messages come out with their placeholders filled in.